When one of a door's sign events names an event that its Spine skeleton does not have, the Spine event handler breaks and the valid entries after it stop firing. An unknown name should simply never fire, and every other entry should keep working.

In EventSpineManager's event loop over lenghtEvent entries, each entry matches by calling eventDatas[i].Equals(e.Data). For a name that the skeleton's data lacks, the stored event data is probably null. Calling Equals on it then throws before the loop reaches the later entries. One misspelled or stale name in signEvents therefore silences every entry after it. I could add an explicit null check, or drop unknown names when the data is looked up. The smallest fix is to call Equals on e.Data instead. A Spine event that has actually fired should carry non-null data, and comparing it with a null entry just returns false. Matching stays by event data, so duplicate names still all fire. I'll note in the comment that an entry without data never fires.

The test should put the unknown name ahead of the real ones, so that with the old ordering it would hit the failing entry first. I'm using "shut", which the skeleton lacks, before "open" and "close", which it has. The test should then confirm that the open and close listeners still append to fired and that "shut" never does.